The native device-enumeration wrappers on Module1 (SetupDiGetClassDevs, SetupDiEnumDeviceInfo, SetupDiGetDeviceRegistryProperty, SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetail, SetupDiDestroyDeviceInfoList and RegisterDeviceNotification) carry an unexplained "UM" suffix. Their names no longer match the Windows functions they call. That makes the tool-detection code harder to read and to check against the Win32 documentation. The wrappers should be called by their plain Win32 names, and every call site in the form code should use those names. Detection, enumeration and device-change registration must behave exactly as before.

The form registers for device-change notifications on the window handle with a filter that carries Module1.DeviceClassGuid. It then sends itself a synthetic 0x0219 arrival message so that a tool already plugged in at startup is found. The lookup routine gets a present-interfaces device set with flags 0x12 and bails out on -1. It walks the devices and compares the first SPDRP_HARDWAREID string against the tool's ID. For the match it sizes and fetches the interface detail into Module1.DeviceDetailBuffer, and it destroys the set at the end. Each of these native calls goes through a Module1 extern whose C# name ends in "UM", although its EntryPoint is the plain Win32 name.

The suffix adds nothing. The EntryPoint strings already say "SetupDiGetClassDevs", "RegisterDeviceNotification" and so on. CharSet.Unicode with inexact spelling binds them to the W exports, as the summary comment on the declarations says. So the managed name is the only place the suffix shows up. I don't know why it is there. It makes the call sites read as if some custom helper sits in between, and anyone checking a call against the SetupAPI documentation has to translate the name in their head first.

I'll rename the externs in Module1 to the plain names and leave the DllImport attributes alone: same library, EntryPoint, CharSet and signatures. Binding stays identical. I could instead add forwarding wrappers or aliases under the new names. That would leave two names for each function and keep the confusion, so a straight rename is better. I'm also not adding ExactSpelling or explicit "W" entry points. That would change how the marshaller resolves exports, which is outside this task.

Call sites have to follow. That covers the RegisterDeviceNotification call during setup, plus these in the lookup loop: SetupDiGetClassDevs, SetupDiEnumDeviceInfo, SetupDiGetDeviceRegistryProperty, SetupDiEnumDeviceInterfaces, both SetupDiGetDeviceInterfaceDetail calls (the size probe and the real fetch) and SetupDiDestroyDeviceInfoList. The logic around them stays as it is: the `!found` loop guard, the 512-byte hardware-ID buffer, the CompareWideStringBounded check, the cbSize setup and the -1 check. The new names may clash with other members of Module1 or a using'd type, for example another declaration already called RegisterDeviceNotification. I still need to grep the project for other uses of the old "UM" names and for existing members with the new names. Leftover references won't compile, which is a useful check in itself.

Since behaviour should not change, a test should show that detection still works. With the tool plugged in before launch, the synthetic arrival should still locate it and fill DeviceDetailBuffer. A hot-plug arrival should still trigger the notification path. With no matching device the routine should return false and still release the device set. A build with no remaining "UM" references shows the rename is complete.